Several data-access queries have no tests against the in-memory context. These are the company lookup by custom field value, the group booking search with a limit and a date range, the per-room guest genders for a period, and the change log page with its total count. Bugs in their filtering, boundary handling or counting could go unnoticed. I want tests that state the expected results: which company, which bookings, which rooms, and what total the log reports. Paging and date boundaries are where mistakes show up in the UI as wrong lists or wrong page counts.

The repository tests here already build entities in memory and check query results, as the guest profile search tests do. What they do not cover is a group of queries that turn a filter into a result through conditions that are easy to get wrong: an exact value match, a date window combined with a row limit, an overlap test against a period, and a count that has to agree with the filtered rows. I will add one focused fact for each, using ListTorvitroContext().With(...) to seed data. Each repository is constructed with the context and nulls for its other dependencies, the same way the companion key-value storage test does.

For GetCompanyProfileIdByCustomField, one company gets a string custom field 3 with value "x". I check both sides in one test. The matching value returns id 1. A value no company holds ("y") returns null rather than some arbitrary company. The null case matters most, because a lookup that falls back to the first row would silently attach data to the wrong client.

For FindGroupBookings, each group gets one active quota two days long, starting on days 1, 2, 3 and 10 of March 2024. The filter covers March 1 to 6 with a limit of 2. The expected ids are 3 then 2. Group 4 lies outside the range. The limit has to keep the latest bookings, not the first two in storage order, and it has to apply after the range filter so out-of-range rows do not use up slots. The helper also fills CompanyProfile, PayingCompanyProfile and Folio, probably because the result projection dereferences them and would otherwise fail in memory.

For GetRoomsGuestsGendersAndAges, I set up two stays under parent room type 7, each with a "RES" reservation and one female guest. Room 5 runs March 10 to 12 and room 6 runs March 9 to 11. The query period is March 8 to 10. Room 5's stay begins exactly where the period ends, so it must not count as overlapping, and only room 6 should come back. This pins down that the end bound is exclusive. Each shared timeline also needs its Timelines list pointing back at the stay, which the query probably walks.

For the change log, SqlServerRepositoryLogger resolves ITorvitroUnitOfWork from a container, so I register the in-memory context in a UnityContainer. The seeded entries have (system, type) pairs of (1,A), (1,A), (0,B) and (1,B). The filter is SystemId 1, EntityType "B" and Take 1. The page should hold one entry while RowCount is 2. The total therefore has to be computed with every filter applied but before paging. The expected 2 also implies that an entry with SystemId 0 passes a SystemId 1 filter, probably as a shared entry. I still need to confirm that against the logger's filter before relying on it. If only the paged rows were counted the total would be 1, and if the entity type filter were left out it would be larger.

These tests need new usings: System for DateTime, the logging entities and LoggingFilter namespace, the group booking contracts, Torvitro.HMS.DAL.EF and its Log namespace, Entities.Shared for DateRange and OpenDateRange, and Unity. None of the existing tests change.